Some names in the enemy and trap code are truncated or unclear, which makes the code and its tests hard to read. These are `currentStatu` on enemies, the bare `ti` timestamp, `UpdateBool` in the trap controller and the HUD's `temp` counter. Give them descriptive names that say what they hold or do, and keep gameplay behaviour exactly the same. That way readers and test authors no longer have to guess what each field means.

`EnemyCol` exposes its state as a public field called `currentStatu`. Everything reads and writes it under that name: the enemy's own update switch, the fall-death check below y -0.3, the walk-only firing gate, the collision checks, the rock stun in `XR_XianJingCol`, and the tests. I'm renaming it to `currentStatus`. I'm also renaming the private `ti` to `lastHitTime`, because it is the timestamp behind the one-second knockdown gate. The trap's `UpdateBool` becomes `ResetAttack`, since all it does is clear `isAttack`. The rename is the whole fix. A compatibility alias would only keep the bad name alive.

`UpdateBool` is called through string-based `Invoke` with delays of 0.3, 3 and 1. Those strings have to change along with the method name, or the reset silently stops happening. Because `currentStatu` is a public serialized field, renaming it may drop values stored in scenes or prefabs, so that still needs a look. In this level test file the change is only the assertions: the quantao trap's attacked state and the rock trap's attacked and death states. The HUD's `temp` becomes `comboCount` in another test file. The existing timing and state expectations should pass unchanged, which shows that no behaviour moved.